When the base data carries no list of properties without values (PropertiesWithoutValues is null), the view model's property list ends up empty, so users cannot pick any property to search by. A missing list should mean no property is excluded, and every property should stay selectable.

The filter over PropertiesDistinctByName keeps a property only when `propertyIDsWithoutValues?.Contains(x.Id) == false`. When PropertiesWithoutValues is null, the id list is null, and the lifted comparison is null == false. That evaluates to false, so every property is dropped and AllPropertyItemsDistinctByName comes out empty. The existing comment even describes this outcome. The behaviour I want is that a null list means "nothing known to be empty", so I use `!= true` instead. That keeps a property whenever the id list is null or does not contain the id, and still drops listed ones. I rewrite the comment to match. A null _baseData or a null PropertiesDistinctByName still leaves orderedList null, as before.

In the test I get base data from the host, set PropertiesWithoutValues to null, and call SetMembersAndCreatePossiblePropertyItems with it. Then I assert that "Zugfestigkeit" appears among the item names. That locks in the non-empty result.